The field-chooser handlers in the annual and quarterly report query forms store results in cryptic local names like `llt`, `RR`, `uifra`, `tbe`, `cc` and `dbject`. These say nothing about what they hold, which makes the forms hard to read. They should get descriptive names, with behaviour left unchanged.

In this handler the form sets `Sqlwhere` on the field chooser `selecteitem`, which restricts it to numeric fields of HNZP1_1 and leaves out time-like units. It then keeps the `ShowDialog` return in a local called `llt` and compares it with `DialogResult.OK` before reading `Sqlnone`. The name `llt` tells a reader nothing. I am renaming it to `result` so the intent is obvious. I am changing only the variable, not the logic, so the OK branch and the newline stripping on `Sqlnone` stay as they are.

The same kind of naming appears in the sibling forms, and I want them consistent. `RR` becomes `dr`, the chooser instance `uifra` becomes `frm选择字段`, and the `DataTable` locals `tbe` and `dbject` become `fields`. In the HNZJ5 load handler, `cc` becomes `condition`. Several of these locals, such as the unused `Fill` results and the condition string, look unused. I leave them in place because removing them is a separate question. Since these are pure renames inside method scope, no test should change. A build is enough to check that every use was updated.